The `Rotation` and related entity types have moved out of the DormeLix presenter namespace into the `RALRITIA.UI.Entity` namespace, and the members have new names. The point-conversion helpers in DormeLix.Operation no longer build against it. They should compile against the relocated types again, and the local-to-WCS rotation behaviour and the translation-only inverse should stay the same.

Right now the file imports `DormeLix.Presenter.Entity`. `LocalToWCS` switches on `Rotation.None`, `Rotate90`, `Rotate180` and `Rotate270`. Each case adds the origin to the local point with the correct axis swap and sign flip, and Z just adds. Any other value throws. `WCSToLocal` only subtracts the origin, and its comment says it inverts `LocalToWCS` only in the unrotated case. The enum now lives in `RALRITIA.UI.Entity`, and its members are `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`. That breaks the build here. Sibling files also use `Rotate0` or `R90` spellings, so the naming is clearly being unified across the operation layer.

The fix is a straight rename. I swap the using directive and map each case label one-to-one, so `None` becomes `Rotation0` and `RotateN` becomes `RotationN`. I also update the comment in `WCSToLocal` so it names the new member. I leave the arithmetic alone. Fixing `WCSToLocal` so it undoes rotation would be a separate behaviour change, so it stays out of this. The one thing to watch is that each old label maps to the right angle: 90 gives (−y, x) and 270 gives (y, −x). A test should check one local point under all four rotations and confirm the round trip at `Rotation0`.